Under Mono, the settings panel starts over each time the main window goes to or comes back from the tray. It scans again, lists the languages twice, and loses unsaved settings. Its display options link also ends up hidden behind the tabs. The panel should keep its state and its layout across those trips.

This class is a base control with a RelatedTile and a tile-count event. It does nothing about Load, so whatever a derived panel does in its Load handler runs every time Load is raised. Windows raises Load once. Mono raises it again whenever the window is re-created, and MainForm re-creates it by changing ShowInTaskbar in MinimizeToTray and Maximise. So the panel's start-up work runs again. I'll override OnLoad and keep a loaded flag, so base.OnLoad, and with it the Load handlers, runs only the first time. Guarding each derived panel separately would repeat the fix, and the base class is where all panels pass through. MainForm_Load needs the same guard.

On a re-creation Mono also restores child z-order reversed, so the tabs cover the link. On later Loads I'll post a BeginInvoke that calls BringToFront on each control in reverse order, which restacks them as listed. It is deferred so it runs after Mono finishes re-creating the children. Tests should check against the X server that the link is above the tabs and that the language list is not duplicated after a round trip to the tray.